Encrypted PDFs fail to open with the correct password when metadata is left unencrypted. Revision 3 (Acrobat 5, RC4 128) documents derive a key readers don't expect. Revision 4 documents always declare their metadata encrypted, even when it is not. Both should open with their passwords.

The key routine appends ff ff ff ff to the MD5 input whenever revision >= 3 and encryptMetadata is false. The PDF algorithm only does that from revision 4, because /EncryptMetadata does not exist before then. So an R3 document with metadata off gets a key that no reader reproduces. I'll tighten the condition to revision >= 4 rather than special-casing the encryption type. R2 is unaffected either way.

The dictionary branch that writes /Length 128 always emits "/EncryptMetadata true". A reader then leaves out the ff bytes while we included them. I'll derive the value from m_EncryptMetadata. It also reads true whenever m_OwnerPassword is non-empty, which probably mirrors how the flag reaches the key routine. That still needs a look so the dictionary and the key agree in every case.

Tests should open R3 with an owner password and metadata off, and R4 with no owner password and metadata off, using only the user password.